Across the MelvoBex view models, the HTTP success paths copy the response body into a redundant local variable (responseobj, content, responseData and the like) before deserializing it. Deserialize the body directly. This removes noise and keeps the request handlers consistent, with no change in behaviour.

In this view model, both success branches read the body with ReadAsStringAsync into response. They then assign it to a second variable, responseobj, and pass that to JsonConvert.DeserializeObject for SetPropertyStockPointList and for NewDispatchlist. The alias is a plain string copy and is never used anywhere else. It only adds a line and a name that a reader has to trace. The same pattern turns up in many sibling view models under other names, so I am cleaning it up everywhere rather than only here.

I am not restructuring further, for example by extracting a shared helper or changing what gets returned. That would go past a no-op cleanup. Behaviour stays identical, including the existing case where a body of JSON null deserializes to null and is assigned. Those comments stay where they are. No new test is really needed. Any existing deserialization tests should still pass unchanged, and the rest of the project probably still needs a look for remaining aliases.